Agency admins and editors have no way to find the agency's master facilities by category and reporting year and take a chosen set on to report generation. This includes facilities with no category and facilities with no reports submitted. Separately, an agency user's report home shows the facility copy's status. If a facility user has started the report, the agency sees it as started and gets links into parts that don't exist yet, with no Start offered. The agency's view should follow the agency's own copy.

The report home builds its view model from `FacilityService.GetFacilityEmissionReport(facilityId, id)` and shows that report's `Status` as is. For an agency user this is wrong in both directions. When only the facility copy was started, the status is not `NotStarted`, so the page shows the report-parts links, yet the agency copy doesn't exist. When the agency started its copy but the facility didn't, the status still reads `NotStarted`, so the parts stay hidden.

I'll leave the service alone, since facility users probably use it too. Instead, only for `AppUser.User.IsAgencyUser()`, I'll look up `FacilityData.GetReportFacility<AgencyFacilityModel>(id)`. If there is no agency copy, the status becomes `NotStarted`. If the copy exists while the status says `NotStarted`, it becomes `InProcess`. Any other status passes through unchanged.

The test should pin down three cases. First, after a facility editor starts a report, the agency home has no "report-parts" section. Second, after the agency starts that report, every link in that section returns OK. Third, a report started only by the agency shows the parts.

For the search, the GET action fills the category and year lists and passes the filters to `GetFacilitiesByCategoriesAndYears`. It treats null years as an empty array. `categoryCodes` can also arrive null, and whether the service copes with that still needs a look. The POST action stores the form's `selectedFacilities` in `Session["SelectedFacilities"]` and redirects to Report/Generate. That action must read it in the same form, and the Search view must post that field name. Both of these still need checking. Both actions are restricted to `AgencyAdmin` and `AgencyEditor`.